The recursive helper that builds the page tree view is hard to read. Its parameter `tvItem` is actually the parent the new item is attached to, and the new item itself is called `vTvItem`, so the two are easy to confuse when following the recursion. The loop variable `nb` tells nothing either. The names should say which item is the parent, which is the one being created, and which node is the child. The behaviour must stay exactly the same.

`AddTreeViewItem` takes a `NodeBase` and a `TreeViewItem`. For a `PageNode` it builds a new `TreeViewItem` with the header taken from the node text, the node as `Tag`, a white background and `IsExpanded` set. It adds that item to the passed-in item and returns. A `DirNode` is handled the same way, and then the method recurses over `dirNode.Children` with the new item as the target. The trouble is purely naming. `tvItem` and `vTvItem` differ by one letter yet mean parent and child, and in the recursive call `vTvItem` becomes the next call's `tvItem`. That is exactly where a reader trips.

I'll rename the parameter to `parentItem`, the local in both branches to `item`, and the loop variable to `child`. Each branch declares its own `item` in a separate block, so reusing the name doesn't clash. I considered pulling the shared item setup into a helper, since the two branches are nearly identical. I'm keeping this to renames so the behaviour stays clearly unchanged. The private parameter name doesn't affect callers, but callers that pass it by name, if any, still need a look. The sibling controllers are getting the same treatment, with names like `rowPanel`, `lineModel` and `selectedModel`, so the style stays consistent.

Nothing functional changes. The type checks, the header snapshot and the order of adding stay as they are, and other node types are still skipped. A test building a small tree of nested dirs and pages should show the same structure, headers, tags and expansion state before and after.